Turning a shelf map (商品货位图设置) into a count sheet (转实盘单) has no test coverage. A user ticks a shelf map in the shelf-map window, picks a business date and converts it. The result should be a 商品实盘单 for the map's department and chosen date, listing the same goods as the map. Nothing checks this today, so a break in the conversion, such as a lost date, wrong department or missing goods, would go unnoticed. Add a posting test that drives this flow end to end and checks the count sheet it produces. The test must leave no test data behind.

The posting tests in this class follow one pattern. They seed rows with a TP prefix, open a window through its menu code, drive it the way a user would, then read the resulting bill back with one concatenated query. A shared cleanup string deletes everything TP-prefixed across the business tables. In the frame area it only covers frame_fee by code. Nothing clears frame_fath or frame_chi, and check_fath is cleared only where import is TP-prefixed. The shelf-map-to-count-sheet path in w_bill_comframe is not exercised at all.

I seed a shelf map directly in SQL. It is a frame_fath row with id TPHW1, bill type 商品货位图设置 and department TPD, plus two frame_chi lines for TP01 and TP02. I check the ExecuteSQLTransaction result against ErrorMessage so a failed seed reports its cause. Then I open the window with APP_190207, query it by id, and set the choosed flag on that map's row in dw_tree, found with FindRow. The conversion is reached through RightMenuClicked with a button whose Text is 转实盘单. The handler probably uses the sender's parent to place or toggle the date entry, so I give the button a throwaway Panel as its parent. The flow seems to take two clicks. The first brings up the date input in dw_4, I type today's date into busdate, and the second click does the conversion. I close the window before asserting so any pending work is finished.

I assert the outcome rather than intermediate state. I join check_fath to check_chi on id for the header with sourceid TPHW1, group the lines, and compare against one string: bill type 商品实盘单, import TPD, busdate as today, and codes TP01,TP02 in code order. Having everything in one string means a single failure shows exactly which part went wrong, whether department, date, bill type or goods.

Cleanup has to cover the new data without relying on prefix matching that might not apply. The map's id is TPHW1, and the generated count sheet gets its own id and is linked back only through sourceid. So I add exact deletes for frame_chi and frame_fath by id TPHW1. I also delete the check_chi rows whose ids belong to check_fath rows with that sourceid, and then those check_fath rows. Child rows go before parents, as the existing balance_chi/balance_fath pair already does. The existing import-based delete probably catches the header anyway. Keying on sourceid is still more direct and also clears the child lines, which would otherwise be missed if their codes were not TP-prefixed.

There is one edge case. If cleanup does not run between attempts, a leftover sheet from an earlier run would double the grouped codes, and a leftover frame_fath row would break the seed insert on its id. The exact-id deletes in the shared cleanup prevent both. No production code changes here. The test only records how the conversion behaves today.